Several test classes each carry their own copy of the same helpers. Each has a way to reach Form1's default instance, and each opens a window from Form1's menu and picks out the one open form of that type. Each also closes that form and then Form1, types into the Find dialog, grabs a report window's text, and collects sorted row IDs. The copies differ only in small ways, such as whether the report text includes the window caption, and they are drifting apart. I want one shared set in the test helper module that the test classes all use, so new tests for other windows don't copy them again.

Today the Dialogs module only answers modal dialogs and signs in. Each test class has its own helpers around that. UtvTests has a private Main property, OpenList, CloseList, Typed and Printed. PersonaMzsrTests has its own open function that clicks РегистрToolStripMenuItem1 through Answer with Ozhidat, plus Ids and Otchet. Form2Tests exposes a Friend Shared Glavnaya and builds an inline Find lambda. The logic matches across these, but the names and small details differ. Printed returns only the TextBox text, while Otchet prefixes the caption and ": ".

I'll put the shared pieces into Dialogs, the module the tests already import. Glavnaya returns REGISTR.My.MyProject.Forms.Form1. Otkryt(Of T) takes the menu item and an optional ParamArray of replies. With no replies it just calls PerformClick, which covers UtvTests and Form2Tests, whose loads close their own wait dialog. With replies it runs the click through Answer and asserts that the collected messages are "". This folds in PersonaMzsrTests' assertion, so a stray MsgBox during load fails the test there, the same as before. Either way it returns the Single open form of type T, so a second leftover instance still fails loudly. Zakryt takes the exit button rather than the form, because each window names its exit button differently, and then closes Form1. ZakrytVse(Of T) closes all open forms of a type with a ToList copy, because closing changes OpenForms during the loop.

Ids takes a BindingSource rather than a specific form type, so any list window can use it. It still reads the "ID" column as Long and sorts ascending. Iskat returns the Find reply. Otchet keeps the caption-prefixed format. That is a richer string than Printed gave, so any UtvTests assertion that compared against bare printed text probably has to change to include the caption, or keep its own helper. I still need to look at how the printing tests there are written. I'm also adding Fail, a reply for the common open/save file dialog. It types the path into the editable ComboBox, not the DropDownList one, and clicks the button captioned "Open" or "Save". The button texts assume an English dialog, and the Single calls will throw if the dialog layout differs, which is the failure I'd rather see.

There are some name collisions to handle. Form2Tests keeps a Friend Shared Otkryt(login), and PersonaMzsrTests a private Otkryt(login). In those classes the class member hides the module function, so they must call Dialogs.Otkryt(Of T) explicitly. Inside Form2Tests the local lambda named Iskat shadows the helper too, so its body refers to Dialogs.Iskat. Other classes that read Form2Tests.Glavnaya may need to switch to the module property. That is worth a search.

This is test infrastructure, so the existing tests are the check. UtvTests, PersonaMzsrTests and Form2Tests should pass unchanged in meaning after moving onto the shared helpers. The MDI-parent check against Glavnaya, the disabled menu item, the ID lists and the Find-selects-row behaviour should all still hold.